The Campion single sign-on flow keeps its provider response in two shared properties that hold the same thing: a Campion-named one and a Garletix-named one. The login view model reads and writes only the Campion copy, so the two can disagree about whether a Campion login is pending. I want a single value behind this SSO response and access code, using the Garletix naming, with the duplicate gone. Saved login state that already uses the existing `CampionData` element must keep loading and saving exactly as it does today.

In this view model, `OnCampionCodeReceived` hides the Clever screen and stores the response in `CampionAccessCode` and `CommonUtil._strCampionResponseData`. It then blocks further logins and requests the tenant module config. Two places that build the saved-state string write a `<CampionData>` element when that property is non-empty. `OnTallyCodeReceived` also writes its response into `CampionAccessCode`, so the Campion and Tally paths share one access code field. `CommonUtil` already has `_strGarletixResponseData` next to the Campion property. Two static holders for one provider's data leave room for drift, so I am removing the Campion property and pointing every reader and writer at the Garletix one.

I am changing the backing names, not the serialized format. The element name stays `CampionData`, and the loader keeps matching `campiondata` but stores the value in the Garletix property. Handler names such as `OnCampionCodeReceived` also stay, so whatever raises those callbacks does not need to change. Renaming the XML tag would be a tidier rename, but it would orphan responses already written to disk.

Deleting the Campion property means every use has to move in the same step. That covers token dispatch in `CallGetToken`, which passes the response and then clears it. It also covers the flag check that sets `processingGarletixSSO`, the login condition that sends any SSO flag to `CallGetToken`, and the XML loader. `CampionAccessCode` becomes `GarletixAccessCode`, and the Tally handler must keep writing to that same field. A test should receive a code and confirm the saved state contains a `CampionData` element. It should then reload that state, check that the token call receives the value, and check that the Garletix property is empty afterwards.